The scripted command driver for the headless game host stops with an unhandled exception when a script line is mistyped. A missing argument, a number that won't parse, or an unknown object name passed to `slide`, `tap` or `state` takes down the whole run instead of just that line. Such a line should print the command name and a short reason, and the script should carry on. Also, a `pause` sent while a finger is still down leaves that touch held, so the game comes back from pause with a stale touch. A pause should release any active touch.

Right now `Command` splits the trimmed line into at most three words, skips blanks and `#` comments, and dispatches on `w[0]` in a plain switch. Anything thrown inside a case escapes to the caller. Several kinds of failure are easy to hit from a hand-written script. `w[1]` or `w[2]` can be missing, which raises IndexOutOfRangeException. The local `F` calls `float.Parse` with the invariant culture, so a bad number throws FormatException. Lookups such as `Find<Slider>` or `Tap` probably throw an ArgumentException subtype when the name doesn't match, though I still need to check exactly what they throw. The `default` branch already handles unknown verbs gently, and I want a malformed argument to be handled just as gently.

I'll wrap the switch in a try with a filtered catch that takes only ArgumentException, FormatException and IndexOutOfRangeException. I don't want a bare catch of Exception. A NullReferenceException or an error from inside the game's own code is a real bug and should still surface, not be turned into a console line. The message prints `w[0]` followed by either "missing argument", for the index case where the runtime text says nothing useful, or the exception's own message. After the catch the method still returns `!Host.Quit`, so the script loop continues as usual. One edge case: an exception thrown partway through a case, for example after `Play` but before `AnimatorStates` is updated in `state`, can leave partial side effects. That is acceptable for a test driver. `push` uses `Substring(5)`, which throws ArgumentOutOfRangeException when the message is empty. That is an ArgumentException, so it is covered.

For `pause`, I'll call `Input.SetTouch(null)` before sending `OnApplicationPause(true)`. A real device drops contact when the app backgrounds, and the simulated input should do the same so that a held touch doesn't carry over into `resume`.

Tests should check three things. First, that `slide` with no value, `wait abc`, and a tap on an unknown name each print "<cmd>: …" and that later commands still run. Second, that an unexpected exception type still propagates. Third, that touch, pause, resume leaves no active touch. The neighbouring test changes, covering health sliders after a rush restart and the lost-life analytics count, belong to other parts of this work and don't depend on this method.